When a safety alert is updated, the "old state" used afterwards is read only after the update has been stored, so it is really the new state. Whatever compares old and new state cannot see the real transition. The state the alert had before the update should be what gets used.

Right now the update path loads the assigned users and module records before calling UpdateSafetyAlert. Only after that, and after PersistSafetyAlertStateFromWorkflowNewCreateResult, does it call GetSafetyAlertsById and set oldState from existing?.CurrentState. The comment there even says the read reflects the stored row after the update. So oldState carries the post-update value, and any later logic that compares it with the workflow's new state probably never sees a change.

The fix is to capture oldState with its own GetSafetyAlertsById call next to the other pre-update reads, keeping the `?? 0` fallback for a missing row. I'm not moving the whole existing read earlier, because later code relies on AssignedTo and AlertResolutionSummary reflecting the stored row after the update. That costs one extra fetch, but each value then comes from the moment it's meant to describe. I'll reword the comment so it no longer claims CurrentState comes from the post-update read. A test should update an alert from one state to another and check that the downstream logic receives the prior state, not the new one. It should also check that a missing alert still yields 0.